The SVG icon management code (the icon form, its mapping attribute, and the controller with its repository, create action and download helper) names the icon entity through a partial `Domain.` namespace prefix. The system entities are being consolidated into the module's domain namespace, and other forms, such as the shipping-company form, are getting the same cleanup. These prefixed references should name the entity the same way the rest of the module does, so the code builds cleanly and reads consistently. Icon creation, form mapping and data download must behave exactly as before.

Today the SVG icon file refers to the entity as `Domain.SysSvgIcon` everywhere it is used. That covers the `TypeMapping` target on `SysSvgIconForm`, both `CopyPropertiesTo` and `CopyPropertiesFrom`, the `ISysAppRepository<Domain.SysSvgIcon>` field and constructor parameter in `SysSvgIconController`, the `new Domain.SysSvgIcon()` in `Add`, and the `DownloadData` parameter. The logic around these references is plain: copy `Name` and `Remark` through `InputUtility.GetInputValue`, download data when `UploadData` starts with "http", add the entity, and commit through the unit of work. None of that logic needs to change.

The need comes from the reorganisation of the system entities into `Sysato.Module.Sys.Domain`, alongside new query and service classes that use the bare names (`SysUser`, `SysRole`, `SysForm` and so on). A `Domain.` prefix only works if name lookup from this file's enclosing namespace resolves `Domain` to the right namespace. With a separate `Sysato.Domain` namespace in play, that lookup is probably fragile. I still need to check this file's namespace and its using directives. I want every reference to be the plain `SysSvgIcon`, reached through a using directive for the module domain namespace. That matches what the shipping-company form is getting and what the new code does.

I could use a fully qualified name or a using alias instead. Either would work, but both are heavier than the rest of the module and would make this file the odd one out. The bare name is the smallest consistent choice. The catch is that `SysSvgIcon` must not collide with anything else visible in this file. There must not be a second type of that name under another imported namespace, or the bare name becomes ambiguous. The using directive for `Sysato.Module.Sys.Domain` must also actually be present, which I need to confirm.

Beyond this file and the shipping-company form, other files probably carry the same `Domain.` prefix and need the same treatment. A project-wide search for it is worthwhile. The main check is that the project compiles. A behavioural test should pin down that adding an icon still copies `Name` and `Remark`, fills its data from an http `UploadData` URL, and persists through the repository.